Several sales order forms fail to build against the current SOLRIFEN UI library. They compare the master and detail container states with old state names such as Browse, and they import namespaces that the library and proxies no longer provide. Until this is fixed, the "save your edits first" guard (message 10742) cannot be compiled. The forms should build again, and the guard should still block actions whenever the header or the detail has unsaved edits.

In this form, two guards refuse to act with message 10742. The first checks both base.CurrentRowState and base.SlaveryRowState against ContainerState.Browse. The second checks only the header state; its comment says the detail is not checked. The updated UserControls library names the idle, unedited state ContainerState.NotModify. Sibling forms that used View, ReadOnly or Browser for the same idea are being moved to NotModify too, which suggests the old names all meant "no pending edits". I will switch each comparison to NotModify and keep the logic exactly as it is. The first guard still requires both containers to be idle. The second still looks only at the header, because widening it would change behaviour, and that is not the goal here.

The file's using list also points at namespaces that probably no longer resolve or are not needed. These are SOLRIFEN.UI.Exceptions, SOLRIFEN.UI.Tool, SOLRIFEN.UI.Common.Utility, QUADEDOR.Global.DevFrame, QUADEDOR.Sal.Proxy.ApplicationSVC and QUADEDOR.Proxy.DataDictionarySvc. I will drop them and rely on the compiler to catch any type that still depends on one. Other forms need the same state rename, plus aliases where MessageBoxHelper, GlobalClass or LoginKey become ambiguous. A test should confirm that 10742 appears whenever either container is in an edit state in the first guard, or the header is in the second, and that the action runs only when the checked containers are NotModify.